The pipeline TCP server has three problems. It accepts connections on every network interface, but only programs on the same machine should reach it. A command line that arrives split across two writes is not held until it is whole, so a client that sends "1 " and then "7" is not reliably answered with one "OK". Stopping or restarting the server while an accept is pending can touch a listener that is gone or replaced. The server should answer only local clients, wait for complete lines, and shut down cleanly.

Today `_OnAcceptClient` takes the lock only to check whether `_listener` is null. It then leaves the lock and calls `EndAcceptTcpClient`, writes the XML snapshot and re-arms `BeginAcceptTcpClient` on `_listener` with no lock held. `Stop` can clear the field in that gap. A callback left over from an earlier listener after a restart would also run against the new one. I am moving the whole body inside the lock. I am also passing the listener as the async state, both in the constructor and when re-arming, and returning early when `result.AsyncState` is not the current `_listener`. That is more exact than a null check alone, because it rejects stale completions even when the field is not null. For reach, I am binding the `TcpListener` to `IPAddress.Loopback` instead of `IPAddress.Any`.

The read handler loops `while (true)` over what it received and treats each chunk as complete, so a trailing fragment with no newline is handled as if it were a full line. I want a chunk with no '\n' to be kept as `unreaded` and joined with the next read. There are two exceptions. When the client has closed (offset 0), nothing more will arrive, so the fragment must be processed now. When the chunk fills the whole receive buffer, waiting would never finish. The loop then runs only while there is consumed data ahead of `unreaded`. `offset` also needs to start at 0, so that the catch path leaves it with a defined value.

The tests should show that `Listening` succeeds on localhost and fails on every non-loopback IPv4 address of the machine. They should also send "1 " in one write and "7\n" after a pause, expect a single "OK", and check that the saved marker style becomes 7.